The test classes each carry their own copy of the same reflection helpers. Every one of them reads a private field off a dialog or calls a private handler with a null sender and empty event args. The dialog tests have one pair, the monitor tests have another, the restart-device tests have a third, and several tests still write out GetMethod/Invoke chains inline. When the helpers drift apart, the tests get harder to read and to fix. I want the dialog tests to use the shared helpers that already exist, and I want the duplicated reflection code gone, with every test keeping its current behaviour.

Right now ConfiguratorDialogTests defines two private helpers. Field<T> reads a non-public instance field by name and casts it. Press takes a Form and invokes a non-public instance handler with null and EventArgs.Empty. The tests use them to set text boxes, combo boxes and checked lists on FieldDevSettingWnd, AreaSettingWnd, AreaPathSettingWnd, AreaGroupDevSettingWnd, SamplingDataSettingWnd, AlertTargetSettings, ErrorCheckWnd and CoefficientSettings, and then fire OnButtonOK_Click or OnButtonDefault_Click. One test cannot use Press because its target is a SamplingDataView, which is a control rather than a Form. So it writes out the full GetType().GetMethod(...BindingFlags...).Invoke call to fire OnButtonAllRemove_Click.

ConfiguratorTests already holds a matching set: Get<T>, Call and Click. They use the same NonPublic | Instance flags under the name Private, and Click calls Call with null and EventArgs.Empty. They are private static, so no other class can reach them. That is why the dialog tests grew their own copies. The other test classes show the same pattern. A local Handle helper exists in one. A private Call exists in MonitorTests. Inline GetMethod/Invoke chains and an inline Buffer<T> local function appear in a few places.

I'll make Get, Call and Click in ConfiguratorTests internal, because these are test-assembly helpers and internal is enough. In the dialog tests I'll pull them in with using static FWMC.Tests.ConfiguratorTests. That way the call sites stay short, like Get<TextBox>(wnd, "textBoxDevTag") and Click(wnd, "OnButtonOK_Click"), and don't need the class name in front. I'll then delete Field and Press along with the System.Reflection using, which nothing in this file needs afterwards. I could instead move all the helpers into a new shared static class, but that adds a file and another name to learn. ConfiguratorTests already owns the most complete trio, so promoting it is the smaller step. Click takes object rather than Form, which lets the SamplingDataView case collapse to Click(view, "OnButtonAllRemove_Click") without special handling.

I need to confirm the behaviour really is the same. Get uses exactly NonPublic | Instance, just as Field did, so every field read here still resolves: textBoxDevTag, devTagList, samplingDataViewRead, msgList, numericUpDownTx and the rest. Click passes null and EventArgs.Empty, as Press did. One thing to watch is the using static import. If ConfiguratorDialogTests ever defines its own Get or Click, the class's own members take priority and the import stops applying silently. Today it has neither, only Project.

Elsewhere, ConfiguratorTests can use Call for GetInfoFromLocalData and Get for the CFGAccessor buffers. MonitorTests' Call becomes internal so that the restart-device tests can drop Handle and the inline NoteCheckedNodes invoke. That Call differs in one way: with no extra arguments it defaults to (null, EventArgs.Empty), and otherwise it passes the given arguments through. The restart tests always pass explicit arguments, so that is fine. Arguments passed by reference still come back through the same object[], which the GetInfoFromLocalData caller depends on.

No new test is needed. This is a refactor, and the existing facts are what pin it down. Rejected tags still keep the DialogResult from reaching OK. AreaSettingWnd still assigns SubnetID 100. Removing all sampling entries still clears the Modbus input register. The coefficient default still applies only on OK. If all of these still pass after the swap, the shared helpers reach the same members the local copies did.